Recovered files on Linux (and any source path without a drive letter) all land flat in the target folder, so the source folder structure is lost. A target given with a trailing separator also gets a doubled separator. The new path should always be the target, one separator, then the source path without its root, ending in a separator.

Right now GetNewPath adds target to the result before it checks for a trailing separator. The separator it then adds to target is never used. The source part is taken by cutting everything through the first colon. For C:\Docs that leaves \Docs, which by luck supplies the missing separator when target has none. When target already ends in a separator, the result has a doubled one. A Linux path like /home/docs has no colon, so nothing is added and every file ends up directly under target.

I'll add the separator to target first and then append it to the result. Instead of searching for a colon, I'll drop the root using System.IO.Path.GetPathRoot. That removes "C:\" on Windows and "/" on Linux, so for those roots the relative part does not start with a separator. It should probably also handle UNC roots. A path that is only a root gives an empty relative part and adds nothing. An empty target leaves just the relative part. The doc comment needs rewriting to match. Tests should check that the copy target starts with the out folder plus one separator and ends with the source's subfolders, for example src/sub/f1.bin under a temp root.